Three gameplay problems need fixing, and each needs a regression test. Holding the Up arrow after a duck should give one jump, not a new jump every frame. A second group of moving animals placed 10 units beyond the first must not stop the first group from hiding its animals as the player runs past. Touching a speed booster again while a boost is running should not leave the player at boosted speed once the boost ends.

In playerController, the jump and roll checks use Input.GetKey. That is true on every frame the key is held, so holding UpArrow starts jumpPlayer again each frame. I'll switch both checks to GetKeyDown so a held key jumps or rolls only once. The duck coroutine also restores the collider with a negative y size, so jumping after a duck is suspect too. The duck test should go on: wait for the duck to finish, hold UpArrow for 0.5 s, release it, wait, and check the player's y against 6.9.

The speedBooster branch runs on any hit. A booster met while animSpeed is 2 probably records the boosted speeds as the ones to return to, so the player never slows down. Adding the guard animSpeed != 2 skips a booster during a boost. In the boost test I'll exit and re-enter speedBooster during the boost, check that turnDetector comes back, and then check that the next second covers 4.9 to 5.1 units of z, which is the unboosted speed.

In destroyer, the z angle is overwritten with the x angle, which probably upsets animals once they turn. Keeping localEulerAngles.z fixes that. For the test I'll clone the MovingAnimals group 10 units further on. Then I step about one frame at a time until the player passes z 50, and assert that at some point past z 30 every animal in the first group is inactive. Other files also change, so I'll review them separately.